The workflow service has gone stale after the services were moved into their own namespaces. It still imports namespaces it no longer uses and loads a workflow's states with an argument that the transition lookup beside it does without. It should compile cleanly and load states, transitions and start states exactly as it does today.

When the workflow service loads a workflow, it fills States through `_stateService.GetByWorkflowId(workflow.Id.Value, forceReload: false)` and fills Transitions through `_transitionService.GetByWorkflowId(workflow.Id.Value)` with no flag. Services such as TransitionService and the impact analysis ones now live in their own namespaces. That probably leaves the `CalreVik.BLL.Core.Services.Common` and `CalreVik.Framework.Core.Utilities` imports unused here, so I drop them. I still need to confirm the build has nothing else in this file that resolves through them. I also drop the explicit `forceReload: false` so the state call matches the transition call. Before I do, I have to check the state service's current signature. If `forceReload` still exists and defaults to false, behaviour is unchanged. If it was removed, the call would not compile without this edit.

The order of assignments must stay as it is, because start states are fetched by the ids of the states loaded just before. The null check on `workflow` stays as well. A test should load a workflow and assert that States, Transitions and start states are all filled, and that the states come from the cache rather than a forced reload.